The bare name `Polyline` no longer reliably means our geometry polyline type. Another `Polyline` appears to be in scope now, so the code in Opening, Door, the underfloor circuit element and surface discovery either fails to compile or is at risk of binding to the wrong type. Inside Opening the class's own `Polyline` property makes this worse.

Every use of the geometry polyline should name it without ambiguity: return types, locals, constructors, casts and shared calls. The geometry, elevations and thermal-bridge outlines must come out exactly as they do today.

Opening uses the bare name `Polyline` everywhere as a type. It is the return type of GetLowerFrame, GetUpperFrame, GetLeftFace, GetRightFace, Overlaps and the thermal-bridge helpers. It is also the constructor in UpdateGeometry, the cast target in `CType(_Polyline, Polyline)`, and the element type of the array and `List(Of Polyline)` in GetSideThermalBridgesPolylines and GetThermalBridges3dPolylines. The class also exposes a read-only property named `Polyline` whose type is `Polyline`. That already overloads the identifier inside the class: `New Box(Polyline)` and `Polyline.Includes(p)` mean the property, while `As Polyline` means the type.

The trigger is probably that a second type called `Polyline` has become visible project-wide, perhaps through an import. Once that happens the compiler can no longer pick the geometry type from the bare name. The same issue shows up in other places. Surface discovery calls shared members such as `Polyline.Subtract` and `Polyline.GetFaceFromBaseLine`. The underfloor circuit element declares `PerimeterPolyline` and `CircuitPolyline` with that type. Door builds `_Polyline` and `FullPolyline`. I want one rule that holds everywhere: write `Geometry.Polyline` wherever the type is meant.

I see three other options. I could rename the `Polyline` property, but callers across the project read it, so that turns a naming fix into an API change. I could add a per-file import alias, but that spreads an extra name around, and readers still have to look up what it points at. I could drop whichever import brings in the competing type, but that type is presumably wanted where it is used. Qualifying the type is more verbose, but it is explicit, uniform, and leaves every member name and signature shape the same.

There are a few spots I need to watch:
- The array creation in GetSideThermalBridgesPolylines needs `New Geometry.Polyline() {...}` so it still parses as an array initializer and not a constructor call.
- The cast on `_Polyline` in the property getter and in UpdateGeometry must target the geometry type.
- `Overlaps` is an `Overrides`, so its return type has to match what `Element` declares. I need to check that the base declaration resolves to the same `Geometry.Polyline`, or update it too.
- References to the property itself must stay bare: `New Box(Polyline)` and `Polyline.Includes(p)`. Qualifying those would turn them into type references.
- `Vertex`, `Line` and `Box` are still unqualified. They are worth checking for the same kind of clash, though I won't touch them unless the compiler complains.

Beyond the files I know about, other Opening subclasses and any other code that names `Polyline` as a type probably need the same treatment. A full build should show me each remaining ambiguous reference. In surface discovery a local variable is also called `polyline`. VB is case-insensitive, so in that method the right-hand side must use the qualified constructor, or it risks resolving to the local.

Nothing in the logic changes, so tests should confirm the behaviour stays the same:
- GetLowerFrame returns a closed four-vertex outline at Z equal to `Floor.Elevation + Wall.Elevation + Elevation`.
- GetUpperFrame sits `Height` above it.
- GetRightFace uses `z - 0.001` and tag 801.
- GetThermalBridges3dPolylines returns one, one and two outlines for the base, top and side cases, depending on the psi checks.
- Door's FullPolyline and surface discovery's beam, column and slab surfaces produce the same vertices as before.